The partial AlbenorAccountingApiService files are hard to navigate and read. Many regions have meaningless labels such as "par", "tar" or "CenterSettings" that do not match the methods inside them, and one query-building loop uses the odd variable name accObjId1. Names should describe what they hold.

The loop goes over request.accObjIds once the "?.Any() == true" guard passes, so a null list and an empty list are treated alike. It adds each element to queryParam under the "accObjIds" key, so the collection ends up with one value per id and duplicates are kept. The loop variable is named accObjId1. The "1" suffix carries no meaning, and no other accObjId variable appears in this method that it would need to be told apart from. I am renaming it to accObjId. It is a purely cosmetic rename, so the guard, the key and the values added all behave exactly as before.

This file belongs with a wider cleanup of the partial class. In the sibling files I am replacing region names like "par", "seg" and "aaa" with names that match the methods they wrap, such as Material, SaleFactorById and TaxInfo. "CenterSettings" becomes WareHouse because that region holds GetWareHouses. I am not changing any signatures, so no callers are affected. Existing tests should pass unchanged. If any test exists for this request, it should still check that repeated ids show up as repeated "accObjIds" values and that a null or empty list adds none.